Several nested wrapper classes in the Rewired bindings are missing the storage they need for their native handles. ConflictCheckData has no place to keep the native field handles its accessors rely on. The generic helper stores behind GetController<T>, GetControllerTemplates<TInterface> and GetLastActiveController<T> have no place to keep the resolved native method. Each class needs that per-class storage so the bindings build and calls reach the right native member. For the generic calls, the native method should be resolved once per type argument and not on every call, as their doc comments already promise.

ConflictCheckData is a sealed partial wrapper over Il2CppSystem.Object. Its doc comments describe getters that return a copy of the native struct, but the class declares no native field handles for those getters to use. The three MethodInfoStoreGeneric classes are in the same state. Their comments say C# creates one static field per closed generic type, so the generic method is made only once per T or TInterface. None of them declares that field. The accessors and static constructors probably refer to these handles by name, so the file most likely fails to compile or has nothing to read. I still need to check that.

The fix is to declare private static readonly IntPtr handles in each class. ConflictCheckData gets nine field handles. Each generic store gets a single method-info handle. The sibling enumerators, ConflictInfoEnumerator2, ElementAssignmentConflictEnumerator and ConflictInfoEnumerator3, declare the same kind of handles at the top of the class, and I'm following that pattern. Several field names recur across these classes, but I won't share one set of handles. Each handle has to be resolved against its own class's native type, so each class owns its copy. For the generic stores, the field must sit inside the generic class and not in the outer class. That way each closed type keeps its own cached pointer, which is what the comments describe. Resolving on every call would go against that stated design.

Because the fields are readonly, they can only be assigned in a field initializer or the static constructor. I need to confirm that is where the assignments happen. The names must also match the references exactly, because one wrong character leaves a reference without a declaration. The spelling is unclear and easy to get wrong, so I'll copy each name and not retype it. One sibling marks a few handles internal, and one file uses nint, which is the same type as IntPtr. Here everything stays private unless another class reads it.

Tests should cover three things. The bindings compile. Reading and writing a ConflictCheckData field round-trips through the native object. Calling GetController<T> twice with the same T reuses the cached method, while a different T gets its own.